Report binding objects only take business objects typed as the concrete `UbiTransactable`, so every dependent-object builder has to cast its interface instance first. These casts clutter the code and fail at runtime for any implementation that is not that class. Binding objects should accept the business interfaces directly.

Today each dependent-object property, for example the ones building a ContratExterneValeursBindingObject or a ContratExterneBindingObject from `transactable`, casts the instance to `UbiTransactable` before calling SetBusinessObject. Elsewhere the same pattern shows up as `(UbiTransactable)x`, `x as UbiTransactable` or a cast to `UbiClassInstance` to reach GetFactory. The cause is that SetBusinessObject, and the factory lookup, are typed on concrete kernel classes rather than on what the interfaces expose. A hard cast throws on a foreign implementation, and the `as` form quietly passes null.

I would rather widen the parameter type once, so the interfaces satisfy it, than keep casting at dozens of call sites or add one overload per interface. Whether every interface involved already derives from the widened type still needs a look. The ISiretProvider setters on the contract binding object can then go through the instance directly. A test should bind a dependent object from an interface-typed instance and check that it is populated rather than null.